The device classes of the Fenvabex driver take their strings from constant classes that don't belong to it. Event formats, state names, the node-number parameter and reaction names come from a shared, flat StringConstants class. Device type names come from ModuleGarribexConstants, where they are called "TypeArithech…". Reading a switch over states, events or device types means jumping across unrelated classes with misleading names.

I want the driver's constants grouped by kind (events, states, parameters, reactions, device types) and named after this driver. Every string value reaching the core must stay exactly the same, so messages, states and parent types don't change.

Today the root device leans on two outside constant classes. It formats action and general events from StringConstants.ACTION and StringConstants.GENERAL. It injects states such as FAULT_STATE, FIRE_STATE, CHILD_FAULT_STATE and CHILD_DISABLE_STATE. It reads the node address through NUMBER_PARAM. It sends CHECK_INIT_ACT after starting the connector, and it switches on CHECK_PASSED and ACCESS_ACT. When it resolves a parent type, it uses ModuleGarribexConstants.TypeArithechInput/Output/Loop/Sensor/Area/Zone. The area, zone and output devices follow the same pattern. The alarm codes already sit in the driver's own events class, but the state strings those codes map to still come from StringConstants. That split is the awkward part: half of every mapping is local and half is shared.

The cause is simply that the driver never got its own vocabulary. I don't want to add one more flat class, because that only moves the mess. Splitting by role makes each call site say what it is using: events for things sent as messages, states for state names, params for parameter keys, reacts for actions arriving from the core, devices for object types. The events class already holds LinkLost and the alarm bit codes, so the ACTION, GENERAL and EVENT formats ("A{0:D3}", "G{0:D3}", "E{0:D3}") go there too. The action codes RESET_OUTPUTS and SYSTEM_RESET belong there as well, alongside the zone alarm indexes.

The main risk is values, not names. Each new constant has to carry exactly the string the old one did. That means the state strings injected into _currentStates, the reaction names the core sends, the "number" parameter key, and the device type names that end up as parent_type. I still need to compare each one against its StringConstants or ModuleGarribexConstants counterpart before deleting anything. Every constant used as a switch case label must remain a compile-time const, which rules out static readonly fields. CHILD_DISABLE is used for the Contains check, the inject and the Remove. All three have to refer to the same member so the add/remove logic in the child-disable update stays symmetric. The new member names mix casing: CHILD_DISABLE and ACCESS next to Fault, ChildFault and CheckPassed. Why that is, is unclear, so I'm leaving the names as they are and noting it.

The parent-type mapping has two deliberate asymmetries I must keep. Sensor maps to Loop, and Zone maps to Area at the root, while the area device maps Zone to Zone. The remaining literals ("DO_SOME", "port", "baud", "COM") aren't part of this cleanup, and I'll leave them alone.

Besides the root, the area, zone and output devices need the same substitution, and the events class needs its new members. Any other file still referring to the old constants needs a look as well. The old ModuleGarribexConstants type names may be used elsewhere in the module, so whether they can be deleted needs a search first.

A test should pin down the outputs. The action, general and event messages must format their codes as three-digit zero-padded numbers. Each alarm code must map to the same state string as before. CHECK_PASSED must still set IsInitsReceived, and the access reaction must still queue the engineer-level session request. The parent-type resolution must return the same strings for every device type, including sensor→loop and zone→area. Comparing the literal strings, not the constants, catches any value drift.